Opening a password-protected PDF does not work today. The file is never opened, and the user gets no chance to type the password. When a file needs a password, the app should ask for it and open the document with what the user enters. If the password is wrong, it should say so instead of failing silently or opening anything.

Right now OpenDocument hands path and password straight to DocumentProxy.Open and treats a false return as a generic failure, showing IDS_MSG_FileOpenFail. A file that needs a password probably makes Open throw an HpdfPasswordException instead of returning false. That exception is not caught here, so it escapes, and the user never gets a password prompt. I will catch HpdfPasswordException around the Open call. If no password was supplied, I show HpdfDocPasswordDlg with the IDS_InputPermissionPassword description and the file name as caption. If the user confirms, I call OpenDocument again with the entered password.

I prefer recursing through OpenDocument over calling Open again inline. That way the retry goes through the same post-open handling. If a non-empty password still raises the exception, I warn with IDS_INVALID_PASSWORD and stop. This also keeps the recursion from looping. Cancelling the dialog just returns. Other files still need to supply the exception type, the dialog, and that string. Tests should pin down prompt-on-protected, open-with-correct-password, warn-on-wrong-password, and silent return on cancel.